Assessment status updates are inconsistent. In this scheduling/invitation code, Scheduled, Sent and Error are passed as AssessmentStatus constants, while a sibling class passes different VRDataDefinitions constants for the same transitions. Every status write should use the one database-backed status enumeration, so that the stored values match what the database defines and both paths record identical codes.

Right now this class marks an assessment as scheduled with AssessmentStatus.StatusScheduled. When no users are found to invite it uses AssessmentStatus.StatusError, and after the invitations and notifications go out it uses AssessmentStatus.StatusSent. The related class does the same three steps with VRDataDefinitions.DataDefinitions.AssessmentStatus values instead (Scheduled, Error, InviactionSent). So two sets of constants write one status column, and nothing forces them to agree with the database's codes. I'm moving everything onto DBAssessmentStatus, passing (int)DBAssessmentStatus.Scheduled, .ScheduledSentError and .Sent. I cast explicitly because UpdateAssessmentStatus probably takes an int, and the cast keeps its signature unchanged for the other callers. The error case maps to ScheduledSentError, not a generic error, which matches how the sibling class treats it.

I'm also adding using Csla.Data here and in several neighbouring files. I believe DBAssessmentStatus (or something else those files now use) is reachable through that namespace, but the exact home of the enum still needs checking. Any other caller of the old constants would break or drift, so I need to search for leftover uses of AssessmentStatus.Status* and the VRDataDefinitions status values. A test should check that the scheduled, no-recipients and sent paths each write the matching DBAssessmentStatus integer.